The STL EOM statement builder no longer compiles against the current project. Its error-logger construction, operand-access check and identity-creation error call do not match the types and signatures they use. It needs to build again with unchanged behaviour, so the STL block logic and the Openness code that depends on it can be compiled and tested.

Three spots in this file break the build. The unqualified `new ErrorLogger(mappedUids, statementDataList.Statements)` probably resolves ambiguously now, since another `ErrorLogger` seems to be visible in this namespace. Qualifying it as `ErrorHandling.ErrorLogger` picks the intended class without changing a using directive that could affect other names. The operand check compares `statementData.Access` against `OperandAccess.Undefined`, but the property's type is probably `STLAccessEOM`. Comparing against `STLAccessEOM.undef` keeps the meaning: only create the special ident and draw the spare uid when access is set. The `LogError` call for `IdentCreationError` passes `abort: true`, but the parameter is apparently named `abortAfterError`, so the named argument changes to that. A positional argument would also compile, but the name keeps the call readable.

None of these edits should change runtime behaviour, so the uid sequence and error recording stay as they are. Related Openness files get similar fixes to match. A test should check that a statement with undefined access creates no indirect ident, and that an ident factory failure on a call info still logs and aborts.